The settings tests back up and put back the designer's registry settings in a way that is too broad and not reliable. One test copies the whole designer key, subkeys included, and on cleanup deletes any value it did not see at the start. That wipes out settings that other tests or a running designer wrote in the meantime, and it misses subkeys that went away. Tests should put back exactly the settings they touch, recreating or removing each one as it was before. This should be easy to reuse from any test class.

At the moment `OptionsLoadAndSaveTheirSettingsAndTheSpellingOptionsTakeEffect` calls `SnapshotKey(DesignerKey())`. That walks the designer key and every subkey under it and records every value by path. `RestoreKey` then takes a fresh snapshot of the current tree. In each subkey that exists now, it deletes every value missing from the old snapshot and writes back the old values. The result is a full reset of the whole tree. Any value written by something else during the test is lost: another test class running alongside, or the user's own designer. A subkey that was in the old snapshot but has since gone is never looked at, because the loop only visits the subkeys that exist now. The `OpenSubKey` handles from the recursion are also never closed. The drawing-styles test takes another approach: it reads `DrawingStyles5` itself and puts it back by hand with an inline If/Else.

The real need is narrower. A test changes a known set of values and should put back only those. So I want one small helper that takes setting names and records each value, using Nothing where the value is absent. A matching restore sets each value back, or deletes it when it had been absent, using `DeleteValue(..., False)` so a missing value is not an error. Both tests can then use the same pair. That turns the drawing-styles cleanup into a single call and removes the recursive snapshot code completely.

The options dialog writes values both at the root of the designer key and in subkeys such as `ScriptEditor`, `SpellChecking` and `AutoSave`. I'll name settings as "Value" or "Subkey/Value". `SettingKey` then uses `Path.GetDirectoryName` to find a name's key, and the save and restore use `Path.GetFileName` for its value name. It builds the full key path under the current user, trims the trailing slash for root-level names, and turns slashes into backslashes. I use `CreateSubKey` rather than `OpenSubKey` so that restoring into a subkey that was missing still works. The cost is that saving can leave an empty subkey behind, which I think is harmless. I still need to check that the path I build matches what `DesignerKey()` opens, so the two stay pointing at the same place.

The helpers go into the `SettingsHelpers` module as Friend members rather than staying Private Shared in `SettingsTests`, so other test classes can protect their own settings the same way. The list for the options test is grouped by tab: the general values with the two AutoSave values, the script editor flags, and the spelling and autocorrect flags. That list is only correct if it matches what `OptionsDlg` really writes. I need to go through its save code. Any value it writes that is missing from the list would now survive the test, where the old full reset would have removed it.

One edge case is value kinds. `GetValue` returns an object, and `SetValue` picks the registry kind from the .NET type. Integers and strings come back the same, but an expandable string would come back expanded. The old code had the same behaviour, and as far as I know these settings are plain strings and numbers. The `g_spell.InitializeSpellCheck()` call in the options test's Finally block stays after the restore, so the spell checker reloads from the settings once they are back.

What the tests should pin down has not changed: the dialogs still load and save their values, and the spelling options still take effect. The difference is in cleanup. After each test, every listed setting should be back to its earlier value, or gone if it did not exist before, and nothing else under the designer key should be touched.